Defend-mission soldiers cannot be killed by a head shot. When a shot finishes off the head, the head's receiver expects a soldier brain that a defend soldier does not have, so the kill never registers. A head shot should kill the defend soldier, credit the kill and pay the usual headshot bonus.

The defend soldier's summary says it stops and credits the kill "when its body runs out of hit points, or headshot is set." It does not say who sets headshot. EnemyHeadDamageReceiver currently writes to brain_script.headshot unconditionally. That works for ordinary soldiers, whose head reports to a Brain. A defend soldier has no Brain, so a fatal head hit probably fails with an error and never sets the defend flag. The fix is in the receiver: when brain_script is missing, it sets headshot on the defend_enemy_control of its parent. That avoids adding a Brain to defend soldiers.

In this file only the summary changes, so it names the head receiver as the thing that sets headshot. The part about the path sniper, where the head reports to sniper_control, still holds.

A test should shoot the defend soldier's sprite and check several things:
- the headshot animation plays
- defend_kills, level_kills and level_headshots each rise by one
- the xp and money show the half-again bonus
- the soldier is gone after 2 s
- no errors are logged